The Encs3mEX configuration pack and unpack code hardcodes the size of every fixed-length table as a bare number inside each loop. That covers TI, TC, TC polling, TU, SP, the TI group and coefficient-index arrays, the coefficient array, and the TU on/off channel masks. The same numbers are repeated in the reader, in the writer and in the channel-mask code. If one copy changes and the others do not, the byte stream goes out of step and configurations are read or written wrongly. Each table size should be defined once and shared by every reader and writer, with the on-wire format unchanged.

Today every loop that walks a fixed-size table uses a literal bound. In this unpacking file, UnPackParametersTi and UnPackGroupTiParameters read 8192 entries, and UnPackCoeff reads 8192 coefficient indices. UnPackParametersTs and UnPackGroupTsParameters read 4096, UnPackParametersTsOprosa reads 1024, and both UnPackParametersTu overloads (for Tconvert_table_TU and Tconvert_table_TU_V2) read 2048. UnPackParametersSp reads 256, and UnPackCoeff reads 256 floats for Koeff. The packing side mirrors these. PackParametersTi, PackParametersTs and PackParametersTsOprosa write 8192, 4096 and 1024 entries, padding whenever the model list is shorter. PackParametersTu, PackParametersSp, PackGroupTiParameters, PackGroupTsParameters and PackCoeff do the same. The TU channel-mask code reads and writes two runs of 2048 entries.

The problem is that these magic numbers only work if every reader loop matches its writer loop. No code ties them together. There is no shared constant for these sizes, so a stray edit to one literal would misalign every field that follows in the binary image, and the format gives no length prefix to catch it. Another problem is semantic: 256 appears both as the SP table size and as the coefficient count. Those are probably unrelated quantities that happen to be equal, and a plain literal hides that.

My plan is to name each size once in Encs3mEXConstants: max_TI_parameters, max_TC_parameters, max_TC_opr_parameters, max_TU_parameters, max_SP_parameters and koeffCount. Every loop on both sides then refers to these names. I keep koeffCount separate from max_SP_parameters, even though both are 256, because they describe different things and should be able to change on their own. In the same way, the TI group and coefficient-index arrays reuse max_TI_parameters, because they are indexed per TI parameter. The TU channel masks reuse max_TU_parameters for the same reason. The code might suggest deriving sizes from the model lists instead, for example by iterating Count. That would be wrong. The packers deliberately pad short lists to the fixed size, and the unpackers must read a fixed number of records, so the bound has to be the device-format constant and not the collection length.

The values must stay exactly as they are, so the byte layout is unchanged and existing configuration files still round-trip. Nothing else in the loop bodies changes. The padding branches (the AddRangeMask calls) and the per-record reads stay as they are. Both TU overloads share max_TU_parameters, which assumes the V2 table has the same entry count as V1. The current code uses 2048 for both, so that holds.

Besides this file, I need to update the TU/SP/group/coefficient packer, the TI/TC/TC-polling packer, and the TU channel-mask pack/unpack methods. I should also look at whether any other place, such as UI validation or a derived device model that overrides these virtual methods, still carries its own literal. Those places should use the same constants.

A test should pin down the round trip. Build a model with partially filled tables, pack it, and check that the total byte count equals the sum of the per-table sizes implied by the constants. Then unpack it and check that every list has exactly the constant's length, with the original values followed by padding. A golden-file comparison against a configuration image produced before this refactor would confirm the layout is byte-for-byte identical.